Two problems need to be fixed, with tests to keep them fixed. After a launch, the plane's effect trail does not return to its real starting position when it is hidden. Its home position is recorded only after the object has already drifted. Separately, stopping the fan music and starting it again before the fade-out finishes leaves it silent: the old fade later stops the new music. Both are audible or visible glitches during normal play.

The first test currently gets its plane from the Fly() helper. By then the launch has already happened, so there is nowhere to record where planeEffect sat before anything moved. I need to inline the setup: Begin("scene"), turn condTutorial off, find the PlaneMovement, and read planeEffect's localPosition. Only then do the wait, the Space press and the longer wait. The helper probably does roughly the same steps, but inlining is the only way to take the reading at the right moment. After "touch 1" hides the effect, its localPosition must equal that early reading. This tracks planeEffect.Start moving its startPos capture ahead of the one-second wait, so a drift during BouncerPower's wait no longer becomes the reset point.

For the fan music, I extend the sound test after it returns to the main menu. The sequence posts StartFanMusic, waits, and posts StopFanMusic. It waits 0.5 seconds, which is inside the fade's 1.0-second duration, then posts StartFanMusic again. It waits another second, long enough for the stale fade to finish, and asserts that fanMusic is still playing. Without SoundManager stopping the pending fan fade-out, that assertion would fail. The background music fix has the same shape but probably needs its own coverage; I am leaving that to a separate check rather than widening this test.